In the example, reading a clip's duration from the ffmpeg file info takes a roundabout route: the value is cast to a string and then parsed with an explicit invariant culture. The duration should be read directly as a number, so the example is simpler and shows the intended use of the info object.

Right now the example takes info["format"]["duration"], casts it to string, and parses it with double.Parse and CultureInfo.InvariantCulture before handing it to TimeSpan.FromSeconds. The culture argument is the only reason System.Globalization is imported. The info object looks like a JSON token tree, probably from Json.NET, and ffprobe reports the duration as a quoted string. An explicit (double) conversion on the token probably already handles string values, so the manual parse is noise. I want to cast the token straight to double and drop the now-unused using.

One edge case needs a check. If the token conversion parses strings with the current culture rather than the invariant one, a machine whose decimal separator is a comma could misread "12.345". Json.NET usually converts with invariant culture, but I should confirm what GetFileInfo actually returns. A duration that is missing or "N/A" will throw in either version. A test should confirm that a value like "12.345" becomes 12.345 seconds under a comma-decimal culture.